Case numbers above 32767 break the app. Logging in with such a case (for example 40007) leads to a crash or to nothing loading, because the stored project and case values are read back as 16-bit numbers. Larger case and project numbers should work everywhere the app builds its server addresses: listing, adding, editing and deleting entries, and loading the choice lists. Saving or deleting an entry also fails without any sign today. The caller should learn whether it worked, so the item page can stay open and tell the user when saving failed.

Every method in this REST service reads the "Project" and, where needed, the "Case" application properties and turns them into the numbers for the URL templates. Each one does this with short.Parse, even though the target variables are already int. So any stored value outside -32768..32767 makes short.Parse throw. The comment in the list-refresh method says this parse runs outside the try, so the exception goes straight up to the caller. A case number such as 40007 therefore breaks the list load as soon as the user logs in, and it breaks saves and deletes the same way. The short is not needed anywhere. The values only feed string.Format, so the narrow type is just a wrong choice.

The fix is to parse as int at every site: the list refresh, the place, place-partner, communication-partner and media-type refreshes, and the save and delete methods. I am not moving the parse into the try or switching to TryParse. Doing that would change when a bad stored value is reported, and the existing comments describe the throw-to-caller behaviour on purpose. Widening the type is the smallest change that removes the false limit. The comment in the list refresh that names the 16-bit range has to be reworded so it stops promising that range. Values beyond int range would still throw, but they no longer come anywhere near the case numbers in use.

The second problem is that SaveTodoItemAsync and DeleteTodoItemAsync swallow everything. The success branch is empty, the catch is empty, and the return type is a bare Task. The page has no way to tell a failed save from a good one. It probably navigates back regardless, so the user believes an entry is stored when it is not. I want both methods to return Task<bool>: true inside the IsSuccessStatusCode branch, false after the try/catch. That covers both a non-success status and an exception such as a bad URL or no network. I am still not adding retries. The summary comment gets rewritten to say that a failure gives false and is not retried.

Changing the signatures affects other code. The interface declaring SaveTodoItemAsync and DeleteTodoItemAsync must switch to Task<bool>. The manager wrappers SaveTaskAsync and DeleteTaskAsync must pass the bool through. The item page needs to await the result and, on false, show an alert and stay on the page instead of popping. The exact wiring of that page still needs a look. Callers that only await the Task keep compiling, because Task<bool> is a Task.

One edge case remains. The parse of "Project" and "Case" still sits before the try in save and delete, so a non-numeric stored value throws instead of returning false. That is consistent with the other methods, and I am leaving it. Also, a missing key still leaves the value at 0, unchanged.

Tests should log in with a case number over 32767 and check that the list page appears and that the project property is stored. They should also point the entries URL at a path the server does not answer, tap save, and check that a failure alert is shown and that the item page is still shown. Then they should restore the URL and check that the save goes through. The existing add, edit and delete flow should stay green.